The material list page falls back to the framework's SELLEZONavigateFileDataTemplateSelector when no item template is set in XAML. Material items should render through the app's own navigate-file template selector instead, so the app controls how they look. The page also carries an unused service-interface import.

Right now the page's constructor checks whether materialList.ItemTemplate is null. That null check is there so a template set in XAML is kept. When nothing is set, it assigns a new SELLEZO.Framework.Mobile.UI.Template.SELLEZONavigateFileDataTemplateSelector. I want the fallback to be the app's own selector in the CustomControls namespace, NavigateFileDataTemplateSelector, so the app owns how file items look. I'll keep the null guard exactly as it is, because a template from XAML must still win. The using for Application.Interface.Service isn't needed anymore, so it goes.

The CustomControls selector has to exist and resolve from this namespace. I should check that it handles the same item types the framework selector handled, or some items will render blank. Other files in this work add page interfaces under Interface.Page. A test should confirm that a page with no XAML template gets the new selector and that a XAML-set template is left alone.